On the output EQ page, Q values are saved one step too low. Entering 0.71, or dragging a band to a Q that should be 1.41, can store 70 or 140 because the product of the value and 100 lands just under the whole number. The device and the display then show a Q that differs from what the user set. Separately, the copy-channel popup copies EQ settings even when the user closes or cancels it. Q should be stored exactly as entered, and copying should only happen when the user confirms.

The page keeps Q scaled by 100 in a short. It sets that value in three places: the drag handler that reads `MainPeqList[e.Index].Q`, `upd_Q_ValueChanged`, and the branch after the value popup. All three cast `value * 100` to short, and the cast truncates. Most decimals such as 0.71 or 1.41 have no exact binary form, so the product can come out as 70.999… and the cast cuts it to 70. Every display path divides by 100f, so the user sees 0.70 come back, and the device gets the wrong Q as well.

I'll replace the cast with `Convert.ToInt16`, which rounds to the nearest integer. Adding 0.5 before the cast would also work for positive values, but it is easier to get wrong, and `Convert.ToInt16` says what I mean. It rounds a tie to the even number, which does not matter here because real Q inputs are never exactly half a step away. It throws on overflow where the cast would wrap. Q values are small, so that should not happen, and a throw is better than a silently wrapped value anyway. The gain line next to it uses the same truncating cast. It probably has the same flaw, but I'm keeping this fix to Q.

The copy handler awaits `ShowPopupAsync(pop)` and then ignores the result. It reads `FromChn` and `ToChnList` and copies no matter how the popup closed. I'll copy only when the popup returns "OK". That assumes PopCopy closes with "OK" when the user confirms, which I need to check in that class. I'll also give the popup a reference back to this page, which it probably needs for its layout or callbacks.

Tests should check that a Q of 0.71 entered through the field, or reached by drag or the popup, is stored as 71 and goes into the EQ frame as 71. They should also check that dismissing the copy popup sends nothing and leaves the target channels unchanged. The EQ graph separately needs to skip initialising until it has a real table height, because a scroll view's first layout pass gives it no height.